The save and load code hides broken setups. When the marker controller, the map loader or the current map is missing, saving quietly skips the markers. When loading the save data or restoring a state object throws, the error is only logged and the game carries on half-restored. Nearby classes (fog of war, state data, marker data, player name) guard against nulls the same way. I want save and load to rely on the objects a game scene always has, and to fail loudly at the point of the fault. A bad scene or a bad save should show up at once, not as odd state much later.

Today `SaveManager.Save` checks `MapLoader.Instance`, its `CurrentMap` and `MarkerController.Instance` before saving markers, and skips them silently if any is null. `Load` wraps `gameData.LoadData()` in a try/catch that only logs "Save load error". It also wraps each `stateObject.OnLoadState()` in its own try/catch, so one failing object is logged and the rest keep going. A `loaded` flag stops `Start` from calling `Load` again when something called it earlier. All of this turns a missing singleton or a broken save into a log line and a partly restored game, and that is hard to trace back to its cause.

I'll drop the guards and the catches. `Save` will call `MarkerController.Instance.SaveMarkerData(MapLoader.Instance.CurrentMap)` directly, and `Load` will let exceptions from `LoadData` and `OnLoadState` propagate. The state loop becomes a plain `ContainsKey` check. I'll keep the early return when `states` or `GetStateByID` is null, because a save without state data is valid and is not a fault. I'll drop `loaded` so `Start` always calls `Load`. That means a `Load` made before `Start` now runs twice, so I still need to check whether anything calls it that early. Keeping the try/catch with a rethrow was an option, but it adds nothing over the runtime's own report. The same approach applies to the helpers this path uses: `FogOfWarController` subscribes in `OnEnable` on `MapLoader.Instance`, `StateObjectsData` casts every entry to `StateObject`, `MarkerData` stops null-coalescing, and `PlayerNameEnter` reads the save's name directly.

One edge case needs a look. `CurrentMap` can be null, for example when saving outside a map, so `SaveMarkerData` should be checked for how it treats a null map. Tests should pin three things. A save whose `LoadData` throws now surfaces the exception from `Load`. A `StateObject` whose `OnLoadState` throws stops the loop instead of being logged. Objects whose IDs are absent from the state lookup are still skipped.